The MQTT action-type enum stops at the configuration template download action (10). Products also accept actions on their two LCDs, the Logistem A and V outputs, and the gate, way, speed and presence relays. None of these has a value today, so such actions cannot be named or exchanged with the products. They need values, readable labels and a data policy.

The action enum in Allanor.WaveManager.MqttData.Enums gives each member a Description label and an ActionData attribute. The attribute says whether action data is Optional or Required. The last member is ConfigurationTemplateDownloadAction = 10, which is Required. Other enums change alongside this one, such as EUpdateType gaining relay and pedestrian update types. So the action enum should also cover the device outputs that products actually expose. I am appending eight members, numbered 11 through 18: Lcd1, Lcd2, LogistemA, LogistemV, RelayGate, RelayWay, RelaySpeed and RelayPresence. Each gets a plain-language Description. I mark all of them Optional, because I don't know for sure that every one of these actions carries a payload.

I append rather than reorder, so the numeric values already stored or sent over MQTT keep their meaning. Anything that switches over this enum, or maps it to product commands, probably needs a look, so the new values are not rejected or left unhandled there. A test should pin the numeric value of each new member. It should also check that each Description label resolves and that the ActionData policy reads back as Optional.